Our fragment state pager adapter mismanages its per-position lists. When a page is instantiated, destroyed or restored, entries are pushed in at a position instead of occupying it. This shifts every later fragment and saved state one slot along and grows the lists. After swiping or a configuration change, pages can show the wrong fragment or state. Each position should hold exactly its own entry.

The adapter keeps mFragments and mSavedState as position-indexed lists. When restoring state, the code pads savedStates and fragments with nulls until the count exceeds j, then calls Insert(j, ...). That places the entry at j but pushes the padding null that was already there to j+1. The comment says as much: an empty list with j=1 ends up as [null, ss, null]. The same Insert pattern appears in InstantiateItem, in DestroyItem (both the saved state and the null placeholder), and in the later block that reattaches a fragment at index. Each call shifts everything after the position. So once several pages have been created and destroyed, an index no longer matches its page, and the lists keep growing.

The fix is to assign through the indexer wherever a slot is meant to be replaced. In the restore loops the padding already makes index j valid, so plain assignment is correct, and I'll update the comment to show [null, ss]. For the assignments in InstantiateItem, the saved-state write in DestroyItem and the block at index, I still need to confirm the surrounding code pads the list first. An indexer write past Count throws, whereas Insert only failed beyond Count. The null write in DestroyItem is already guarded by position < mFragments.Count. A test should instantiate, destroy and re-instantiate pages, save and restore, and assert that list lengths stay stable and that each position maps to its own fragment and state.